The Enemy class carries a long list of extra aliases for the same members: several names for its walker, mover and animator, plus duplicates for motion type, motion curve, drop type, random movement and the state override. Some aliases are unclear single characters. Callers such as the Daruma boss spawner pick different names for the same thing, which makes the code hard to read, search and change. I want every member reached through one name only, with the aliases gone. The boss spawner must keep spawning, moving, jumping and dropping items exactly as it does now.

The Daruma boss spawner reaches enemy members through aliases. It sets `motion`, `patrol` and `randomizeMovement` on each new minion. It registers the jump-end callback through `behavior` and sets the drop through `drop_type`. Each alias only forwards to another member: `motion` to `m_motionType`, `patrol` to `stateOverride`, `randomizeMovement` to `m_randomTransition`, `behavior` to the walker, and `drop_type` to `m_dropType`. Once Enemy drops these forwarding properties, the spawner stops compiling. The fix is to call the members those aliases point at. The phase lookups that index `maxAtOnce` and `maxSpawned` also switch from `_phaseManager.phase` to `_phaseManager.currentBossPhase`. This is probably the same cleanup applied to the phase manager, and I should check that both names mean the current boss phase.

I could keep the aliases and mark them obsolete, or leave a few common ones. That would only delay the split, and callers would keep drifting between names. Removing them and fixing every caller in the same pass gives one name per member. The state classes and the tests follow the same pattern. For the walker, I use the `Walker` accessor instead of the `walker` field that Enemy uses inside itself, because the spawner is outside the class. I still need to confirm that `Walker` returns the same AutoWalker instance the removed `behavior` property returned.

Behaviour should not change, because each alias getter and setter read or wrote the same backing member. Nothing in the spawn logic changes. The minion starts in Patrol with `m_randomTransition` off. Its speed gets a random sign of 3 after the old value is saved in `_jumpSpeed`, and it looks in the direction of that speed. After 0.25 s a timer switches `m_motionType` to Jumper. The phase caps and the 1.3 s spawn spacing are untouched. So is the existing oddity of a shared `_jumpSpeed` that the newest spawn overwrites; renaming is not the place to change it. Any other spawner or enemy script using the removed aliases has to be updated too. That includes the single-character ones, and a project-wide search for each removed name is needed.

A test should pin down that a spawned Daruma minion ends up with `stateOverride` set to its patrol state and `m_dropType` set to WonderDrops. It should check that the minion switches to Jumper about 0.25 s after spawning and that the jump-end callback fires on landing. It should also check that the spawn count respects the per-phase limits read through `currentBossPhase`.